When this form passes product data to the external process, supplier 1's code and name are always read from txt仕入先1, even when gintMultiTax selects the other panel. The prices already follow the visible panel. Supplier 1 should too, so the process receives the supplier the user actually sees and edits.

The argument list reads supplier 1's code and name from txt仕入先1 and txt仕入先名1 no matter which panel is showing. The prices further down already choose their panel by gintMultiTax. When gintMultiTax is not 1, the user edits txt仕入先1_0 and txt仕入先名1_0, and the launched process gets whatever is left in the hidden fields. That can be stale, or empty, in which case CInt on it throws before any process starts.

I'll pick the control with If(gintMultiTax = 1, …, …) right where each argument is added. The CInt and fncAnyTrim conversion and the quoting stay as they are. The "_0" fields also need to take part in the earlier numeric validation, so I still need to check that. A test should set gintMultiTax to 1 and to another value and confirm that the supplier code and name come from the matching panel.